The share tests do not cover two parts of sharing. The first is posting from the share menu. A Facebook post should close the Facebook share menu and log its analytics share event. A Twitter attempt should log nothing, because Twitter's log-in fails when its plugin is not in the build. The second is the customize-screenshot button, which should save one PNG into the player's photo album. Without tests, regressions in either can slip through unnoticed.

The existing share tests check the share string and that the screenshot file exists. Nothing covers whether a post actually counts. I want a test that opens the share menu and creates post buttons for Facebook and Twitter, plus a Sina button. It clicks Sina, waits 4 frames, then clicks Twitter. The Facebook share menu should still be active at that point, since that Twitter attempt is not sent. Clicking Facebook should then close the menu and log "Social_Facebook_Share {Type=End Score}". No log line should mention "Social_Twitter_Share". A comment explains the Twitter case, so nobody mistakes the missing plugin for a bug.

The second test covers the customize-screenshot path. It creates a camera and a CustomizeScreenshotButton, clicks the button, and asserts that exactly one PNG lands in PhotoAlbum/Bradevio under dataPath. I use Single, not just existence, to catch duplicate saves. I should still check that the album folder is cleaned between tests, probably through the existing IDisposable teardown. While here I also add a short comment to the gift request test describing its setup.